The wire-type mark drawing in CadDataExportPage no longer builds. The `WireTypeKeys` enum now names its members by the number of strokes they stand for. The old `mark1`, `mark2` and `mark3` names that the drawing code compares against are gone. Both orientations of the mark routine need to reference the current member names. Each wire type must still get the same number of stroke lines as before. Exported CAD drawings encode the wire count in these marks, so a shifted threshold would silently show wrong wiring on the printed plans.

The mark routine appears twice, once offsetting extra strokes along Y and once along X. Each copy always adds `markLine2` to `resultShape`. It then adds `markLine3`, `markLine4` and `markLine5` only when `type` is strictly greater than successive `WireTypeKeys` members. Today those members are `mark1`, `mark2` and `mark3`. The comment above the first block already warns that this relies on the enum's declared order rising monotonically. With the enum members renamed, these six comparisons refer to names that no longer exist.

The three members to switch to are `二本`, `三本` and `四本`, taking the places of `mark1`, `mark2` and `mark3` in that order. The names themselves suggest the mapping. `二本` is the threshold above which a third line appears, which fits a mark that always has at least two strokes. Each further name then adds one more. I probably want to confirm in the enum declaration that these three sit in the same ordinal slots the old names held. The `>` tests depend only on ordering, not on names. If anything was inserted or reordered during the rename, the stroke counts would shift without any compiler complaint. A member above `四本` must still exist for the last branch to ever fire, and that needs a look too.

I could replace the ordinal comparisons with a Select Case, or with a per-member stroke count. That would remove the ordering dependency the comment warns about. However, the surrounding work across the project is a rename and API alignment, not a behavior redesign. Examples include `Master(True)` on indoor units, `UniqueKey` in the breaker lists, and `OwnerIndoorUnit` on PMV kits. Keeping the same `>` structure keeps this edit mechanical and easy to compare. I update the comment so it names the new boundary members. That way the ordering warning stays accurate instead of pointing at names that no longer exist.

Both copies must change together. If only one orientation is fixed, the file still fails to compile, or the two could disagree about thresholds. I also want to search the rest of the project for other `WireTypeKeys.mark` references, since the enum change probably touches more callers than this one. Any code that persists these values by name rather than by number also needs checking.

A test should draw the mark for each `WireTypeKeys` member in both orientations and assert the number of shapes in `resultShape`. Each step up past `二本`, `三本` and `四本` should add exactly one line. The counts should match what the same ordinal positions produced before the rename. A simple ordering check on the enum values would also catch a future reorder that this comparison style would otherwise hide.